The enemy classes still use the old weapon-type ordering, `EntityComponent`/`Mech` constant references, and leftover `Curves`/`ShooterGame.Props` imports. They no longer match the reworked weapon enum and entity constants, so they likely fail to build or decide damage wrongly. They need to line up with the new layout so weak-point damage behaves consistently.

This enemy's `ApplyDamage` lets damage through unconditionally when `type > BulletManager.WeaponType.MINE`. Otherwise it requires the attacker's bounds to intersect `WeakPointBounds`. The weapon enum has been reordered, and some of the other enemies are being moved to `ENEMY_PLASMAGUN` as the "everything past here bypasses weak points" threshold. So I'll use that same member here rather than pick another cutoff. That keeps it agreeing with those enemies on which weapon categories ignore weak points.

The facing check compares the squared quaternion-difference against `EntityComponent.ENTITY_HITFADETIME`. Other files now read that constant from `Entity`, so I'll switch it to `Entity.ENTITY_HITFADETIME`. The value it resolves to still needs a look. The `Curves` and `ShooterGame.Props` usings go too, though I still need to confirm nothing left in this file relies on them.

A test should check two things. A weapon type past `ENEMY_PLASMAGUN` damages the enemy regardless of hit position. A lower type only damages it through the weak point.